The main timer form's code has accumulated small untidy spots that make it harder to read and maintain. A comment about waking the display sits orphaned at the end of the class, far from the code it describes. The timer start sets the same flag twice in a row. Some helpers create throwaway locals, and the version label calls ToString on something that is already a string. The window-flash setup assigns a flag constant to a timeout field. I want these cleaned up with no change in behaviour, so the code says what it means.

The form's source works, but reading it is harder than it should be. The comment explaining that SendInput is used to make a relative mouse movement, so the system repaints until the monitor powers up, sits just before the closing brace of the class. It describes WakeupDisplay, which lives far above. When the timer starts, `_bFirst = true` is assigned twice back to back, with a blank line between. GetSettingPath and GetSettingPathOld each copy Application.ProductName into a local used only once. The directory creation builds a DirectoryInfo into a variable only to call Create on it. The version label appends `ver.FileVersion.ToString()` even though FileVersion is already a string.

The most meaningful item is the flash setup. `fInfo.dwTimeout = FLASHW_STOP` uses a dwFlags constant as a timeout value. FLASHW_STOP is probably defined as 0, so the runtime value is the same, but the naming suggests a stop request rather than "use the default cursor blink rate". Writing 0 directly says what the field gets. I still need to check the FLASHW_STOP definition to be sure it really is 0; if it were anything else, this would change behaviour and I would need to decide deliberately.

I am doing this as local inline edits, not a broader restructuring of Settings or the flash helper. The goal is readability without risk. Moving the comment above WakeupDisplay puts it where a reader looks. Dropping the duplicate `_bFirst` assignment is safe because nothing runs between the two. Inlining the ProductName locals and the DirectoryInfo variable keeps the same calls in the same order. A null FileVersion would concatenate as empty rather than throw, which is if anything more forgiving than before.

No other files need to change. There is little to test beyond confirming the behaviour stays the same. The settings path should still resolve to the product name with ".ini" (and ".config" for the old path) under the startup path. The version label should still show "v." followed by the file version. The taskbar flash should still behave as before.